Several touch controls misbehave. A yard-crane lever jumps to full deflection after the smallest drag instead of moving in proportion to how far the finger travels. The gas pedal keeps driving after its finger lifts if another finger is still on screen. The steering wheel does not ease back to centre once every finger is off, and a touch landing exactly on its centre point can break the angle. A crate caught by the hook still falls under physics instead of riding rigidly with it. All four should behave as a player would expect.

Start with the lever. `Lever` clamps the finger's x position to within 0.4 of the rectangle width on either side of `mPivot`. It then sets `Amount` to the raw pixel offset clamped to -1..1. Any offset beyond one pixel therefore saturates to full, so the lever is effectively on or off. The offset has to be divided by that same `Rectangle.width * 0.4f` half-range, so the far edge of travel maps to ±1 and halfway maps to ±0.5. I keep the existing dead-zone snap below 0.001. In the yard test, a drag from 200 to 232 should now give 0.5, with `DepthChild` at 0.5 and the sound pitch at 1.025. I am inferring the pitch from its scaling with `Amount`, and the earlier value at full deflection was 1.05.

The pedal only moves into `Active` when a touch begins. Nothing sends it back to `Steady` when that finger ends or is cancelled. Going by the test history, it is currently released only when no fingers at all remain, so a second finger on the wheel keeps the gas held. I will add a branch for the case where the pedal is active, the finger id matches `mTouch`, and the phase is Ended or Canceled. That branch returns it to `Steady`. Matching on finger id matters, because another finger ending must not release it. The driving test should now end the gas touch alone, check that `motorTorque` is 0, and only then lift the wheel finger and press the brake.

In `SteeringWheel`, when `OTouchCount` is zero the code sets `Normalizing` and returns at once. The normalizing step that eases `Angle` toward zero therefore never runs with no fingers down. The wheel only recentres while some other finger happens to be touching, which the existing test name reflects. I will drop that early return so the normalizing block runs every update. After it, I return if there are no touches, before the search for a driving touch. I could instead duplicate the easing inside the zero-touch branch, but keeping one easing path is simpler.

The angle is computed as the asin of `deltaVector.y` divided by its magnitude. When the touch sits exactly on `mPivot`, the magnitude is zero and the division yields NaN, which would then stick in `Angle`. I will skip such a touch with `continue` so the previous angle stands. The new test grabs the wheel again after it has recentred, moves to 150,120, then moves to 96,96, and expects the angle to stay at 66.04. 96,96 is probably the pivot in GUI space, but I still need to check how the GUI position maps there.

On the hook side, `HookController` sets the crate's rigidbody to non-kinematic when it snaps on collision. That looks inverted: a snapped crate is positioned at `ContactPoint` and should follow it kinematically, not be pushed around by physics. I will set it to kinematic on snap. The release path probably already turns kinematic off, but I need to look at where `State` becomes `Release` and `SnappedObject` is cleared. Otherwise the crate would hang in the air after release.

The tests should pin down several things. The crate is kinematic while snapped and non-kinematic after the hook button is tapped. The lever gives its proportional value, and the touch-end coordinates in that test follow the new drag endpoint. The pedal releases with its own finger. The wheel recentres to exactly 0 once all fingers lift, and it stays finite when touched at its centre. I am renaming the wheel test to describe easing back after release, since that is now the behaviour.